The job tests keep duplicating the same plumbing. PowerUpTests has its own copy of the screen-slicing popup helper, and it borrows OnScreen, Menu and RootState from ShopTests. It also spells out the GameObject.Find(...).GetComponent<CanvasGroup>().interactable check inline and repeats the dark web opening sequence that DarkWebTests already has. The test classes end up depending on each other for utilities, and each new test copies more of this. The power-up tests should rely on the shared test helpers and read as plainly as the other suites, with their behaviour unchanged.

Right now PowerUpTests has a private Popup(asset) that takes Phone.Screen() and cuts it from the "== asset ==" header to the end. It calls ShopTests.OnScreen, ShopTests.Menu and ShopTests.RootState whenever it waits on menu state or on text. Each time it waits for a canvas to take touches it does GameObject.Find(name).GetComponent<CanvasGroup>().interactable, which is why it imports UnityEngine. Its dark web test begins with the same tap on DarkwebButton and the same RunUntil condition, with the 10 second limit, that DarkWebTests' BootToDarkWeb uses.

The underlying problem is that shared helpers grew up inside whichever test class needed them first. ShopTests turned into a utility class for everyone. DarkWebTests and PowerUpTests each carry their own Popup. Now that there is a static Game class holding the boot sequence, Answer, and the screen and state queries, this file should call it directly. Then ShopTests can drop those members and stay a test class.

The substitutions are simple. Bank() returns Game.Popup("UI_Popup_PUPBank"). The local Popup goes away, and the "Not enough gold" assertion uses Game.Popup("UI_Popup_2ButtonText"). Each ShopTests.OnScreen, Menu and RootState becomes the Game equivalent. Each inline CanvasGroup lookup becomes Game.Interactable(name). After that nothing in the file needs UnityEngine, so I drop that using, while UnityEngine.StandIn stays for Phone and Player. For the dark web, DarkWebTests now exposes OpenDarkWeb(container) as internal, so I call that and don't keep a second copy of the wait condition. I could have moved it into Game, but opening the dark web is a dark web concern and belongs in that suite. Game should stay about booting and watching the screen. I keep using ShopTests.BootToHideout for the same reason, since it is the shop suite's returning-player setup built on top of Game.BootToHideout.

I need to be careful about meaning. Game.Popup has to behave like the old helper: substring from the header onward, not bounded by the "== UI_Topbar ==" header the way DarkWebTests' old DarkWeb() was. Otherwise the Contains assertions on the bank and the gold popup could change. Game.Interactable has to keep the old semantics too, including how it behaves while the object is missing. In CloseTheBank the condition begins with !OnScreen("UI_Popup_PUPBank"), and UI_Shop should exist by then, so that ordering probably matters less. I'll still check that Interactable doesn't throw inside a RunUntil that polls before the canvas exists. In the bank-opening wait the OnScreen check comes first, so the short-circuit keeps protecting it. The timeouts of 5 and 10 seconds stay exactly as they are.

Other code has to move in step. ShopTests loses Answer, RootState, Menu, OnScreen and its Shop() slice, and its BootToHideout delegates to Game.BootToHideout. DarkWebTests loses DarkWeb() and Popup and switches to Game.Canvas and Game.OnScreen. Any other suite still calling ShopTests.OnScreen or RootState needs a look, or it will stop compiling.

There is no new behaviour to test. The power-up tests themselves are the check. Buying Turbo for 75 cash should still send SoftCurrency. The NOS gold failure should still show the "Not enough gold" popup with Shop and Nah, leave NOS unowned, and land in the shop with ShopCategories.Gold as the category to jump to. The bank flow should still open and close back to MenuStateId.Shop with UI_Shop interactable. If all of these pass unchanged against the shared helpers, the refactor has kept the behaviour.